The Matrix4x4 extension helpers in namespace AlsaZo assign each computed value to a throwaway local named result and then return it. This adds noise to one-line helpers. Tidy them so each one returns its value directly, with behaviour unchanged.

The pose helper builds a Pose from TRS.MultiplyPoint(localPosition) and TRS.rotation * localRotation. GetForward, GetUpward and GetRightward each rotate a unit axis by TRS.rotation. All four store the value in a local called result and return it on the next line. The local has no name that explains anything, no branch and no debugging purpose, so it only makes short helpers longer. I'll return each expression directly. I'll keep the existing comment about TRS standing in for the parent, since it explains the semantics and not the temporary variable.

The expressions themselves stay the same, so results for every input, including non-uniform scale or degenerate matrices, are exactly what they were. I don't expect callers to need any changes. Existing tests on these helpers, if there are any, should keep passing as they are. The useful check is that the forward, up and right vectors and the composed pose match the previous values for a representative TRS.